In Instancer, the instantiated object is held in a variable called `temp`. The name says nothing about what it holds, and the same vague naming (`temp`, `test`) shows up in several scripts. Give these locals names that say what they are, so the spawn code reads clearly. Nothing in the running game should change.

Right now Instancer works out a position offset from `_hook` by `_count * _spacing`, finds the Canvas, and instantiates `_objeto` into a local called `temp`. It then parents that object to the canvas, keeping its world position, and sets `_idInstance` on its ObjectController. The name `temp` suggests a throwaway value. In fact it is the spawned copy the method exists to produce. I'll rename it to `copy`, which says it is a duplicate of `_objeto`.

This is a pure rename inside one method, so the parenting, the id assignment and the `_count` increment keep their behaviour. InstanceStatic has the same `temp` pattern and gets the same name, so the two spawners read alike. The `test` collider locals in ObjectController and paperbin become `boxCollider` in the same pass. There is no logic change to test. It only needs to compile and to spawn copies exactly as before.